If the user leaves the splash screen while the app's settings are still loading, returning to the app leaves it stuck on the splash screen. The settings should load again on return, and the app should go on to the sign-in screen as it normally does.

Right now the splash activity starts ConfigAsyncTask once, in OnCreate. The result comes back over the message bus as CONFIG_EVENT, and configEvntAction handles it. That handler is registered in OnResume, and OnPause probably unregisters it. So if the user goes home after the request is sent but before the event arrives, the result is posted while nobody is listening and is lost. On return OnCreate does not run again, nothing asks for the settings, and the splash screen waits forever. I will start the task in OnResume, right after the handler is registered, so every resume fetches the settings again. A sticky or cached result that the bus replays later is the other option, but that needs bus support I would rather not add. The cost is a repeat request on each resume, which is acceptable for a splash screen.

The test has to reproduce the race exactly. When the server logs the first successful GET /api/config, it posts device.Home() once to the main synchronization context, so the pause lands before the bus delivers the result. The splash screen must still be on top at that point. After Device.Open the sign-in screen must be on top. The test asserts the exact number of config requests, three, which shows that the return really triggered a new load.